In Cbeff.AddImage, the result is declared up front as a null `_return` and only assigned at the end, after the native add. This placeholder naming makes the method harder to read. The rest of the wrapper is getting the same cleanup. Behaviour must stay exactly the same.

Right now AddImage declares `CbeffImage _return = null` at the top of the method. It then resolves the native handle for the IcaoImage and calls the native add. Only after that does it build a CbeffImageImpl, using this.images.Count as the index, add it to this.images and return it. The early null declaration serves no purpose. Nothing reads it before the assignment, and a failure in the native add means the assignment never happens anyway. I will declare the variable at the point of construction with a descriptive name, cbeffImage. I am keeping a local rather than returning the constructor call inline, because the same instance has to be added to the list and also returned.

The order stays the same. The native add still runs first, the index is still the count taken before Add, and nothing is added to this.images on failure. A test should confirm that the returned wrapper is the same object as the last entry in the images list. It should also confirm that its index matches the position of that entry.